The job tests that drive the game from the title one key at a time each keep their own copies of the same walking helpers: reaching the town or the dungeon, counting the scene's state, making a character, and buying from the shop by spelling out every key. The copies have started to drift, and several tests in the start-jobs class repeat what the town and dungeon job tests already check, such as the temple, a won battle and the 2F stair. I want one shared set of these paths, each job tested in one place, and no loss of coverage.

Right now the start-jobs test class defines its own `ToTown`, `Scene` and `Lines`, plus a private `MakeCharacter`. The dungeon-jobs class has its own `ToDungeon`, `Lines`, `Scene` and `Hero`. The town-jobs class has yet another `ToTown`, `Lines`, `Hero` and `MakeCharacter`. They are almost the same but not quite. One `ToTown` loops over `StartPathTests.TitleToTown` by hand, and another passes the array to `Lines`. Shop purchases are inline key strings like "down, decide, down, down, decide, decide, decide, cancel, cancel" for a herb, with a second line of three downs for the brave item. You have to count keys to see which row is bought, and every copy must change if the shop menu moves.

I'll add a static `Play` class next to `Fresh`, and each test file will pull it in with `using static Play`. That keeps the call sites unchanged. I prefer this to a base class because the test classes are plain xUnit classes in the "Engine" collection, and static helpers avoid adding inheritance. `Play` holds `Scene`, `Hero`, `Lines`, `Launch` (a fresh engine, then the start launched), `ToTown`, `ToDungeon`, `Encounter`, `MakeCharacter`, and a `Buy(runner, row)` that names the shop rows: 0 HERB, 1 TORCH, 2 MAP_SCROLL, 3 BRAVE_ITEM. `ToDungeon` takes an optional runner, so a test can shop first and then enter the dungeon from the same town menu. It always sets the Player's `isNotEncount` switch. Because of that, `Encounter` only has to start `EncountForce` and settle.

The inline key sequences have to map exactly. Buying the herb is `Buy(runner, 0)`, which reproduces the old keys with no extra downs. Buying the brave item is `Buy(runner, 3)`, which matches the old three downs. `AHerbIsUsedInBattle` used to end its shopping line with "up, decide" to enter the dungeon. `ToDungeon(runner)` now does that step, and it also checks `InDungeon`, which the old line never asserted. `TheLookKeyShowsTheFloorMap` and the 2F chest test start from `ToDungeon()` directly.

Next, I'll remove the duplicated tests. `ABattleIsWon` overlaps the dungeon-jobs battle test. That test already forces a slime battle and drives it to "Lv1 → Lv2", so I'll move over the assertions that only `ABattleIsWon` made: the screen shows BATTLE_COMMAND1 and SLIME, and the slime lands in the monster index afterwards. The temple half of the library test repeats the town-jobs temple tests, so the start-jobs test shrinks to the logbook and gets a matching name. The stair test's climb to 2F is the first leg of the chest test, so that test gains the "MAP_NAME_DUNGEON　２Ｆ" check. Before I drop the stair test, I still need to confirm that some other test walks the down stair and the exit back to town. Otherwise that return trip loses coverage.

The save/load test is harder. A second launch has to see the first launch's save file, but `Fresh.Engine` always picks a new temp folder. So `Fresh.Engine` will take an optional data path, with a fresh folder as the default so existing callers behave the same. That test probably belongs in a file of its own that launches twice with the same folder, instead of calling `EngineHost.Reset` and building a bare `Runner`. `Launch` should now come from `Play` rather than `StartPathTests`, and I need to check that nothing else still relies on the old one.

What the tests must still pin down: every job keeps its assertions somewhere, and each assertion lives in one place. `Buy` ends on the town menu, so a following "decide" opens the guild as before. `ToDungeon` leaves the party on 1F with random battles off. Finally, the whole engine collection should still pass with `EngineHost.Errors` empty.